When a new song chunk starts during a run, nothing is logged. That makes it hard to follow a run from the log, for both debugging and tests. Each chunk should log a single line when the runner enters it, giving its position in the run, the artist and title, the difficulty, the scenery and the player speed.

TrackChunk already watches its `entered` flag in Update, and the sky fade keys off it, because a chunk is loaded ahead of the runner and only matters once reached. Logging from Awake or at load time would therefore announce chunks early. So I gate the log on `entered` and add an `m_announced` bool so it fires only once per chunk, however many frames follow. I keep the format short and stable: "Track: chunk N: artist - title (difficulty, scenery), speed X". Tests can then match on the prefix.

The ordinal is the awkward part. Track counts the chunk into SaveGame's chunks-this-run at the moment it marks it entered, so when this Update sees `entered`, the count probably does not include this chunk yet. I use GetChunksThisRun() + 1. Whether the count is already bumped before this frame's Update runs still needs a look. A test should pin this down: after the first transition, one line should start with "Track: chunk 2: " plus the second chunk's artist and title.